When any of the app-facing API actions fails, the JSON reply sends the full exception text to the client. That includes the exception type, message and stack trace, in the "error" or "data" field. Mobile and mini-program clients then get long internal dumps that users should never see and that the clients cannot act on. Some of these actions also fail to record the exception in the log. Error replies should carry a short, fixed, generic system-error description instead. The full details belong in the server log for every failing action.

Right now almost every catch block in this controller follows the same pattern. It logs through WebAPILoger.Error with some context, clears the partial reply with message.RemoveAll(), sets "code" to 0, and then adds "error" with e.ToString(). A few variants put the exception under "data" instead: saving or deleting favourites, GetTotalCarsCompany, and bindCar, which uses code -10. Others wrap it in a formatted string: "更改手机号出错+{0}" in CheckAndUpdatePhone, "出错原因{0}" in getCarTypeByCarCompany, and "fail,{0}" in GetAlarmInfo. In every case the client receives the whole exception string, stack trace included. The sibling controllers follow the same pattern.

The fix I want is a single shared generic description that every catch block returns. Per-call-site wording would drift and make client handling harder. I plan to reference a constant, ErrorDesc.SYSTEM_ERROR, from a Common namespace and add the matching using directive. I still need to confirm whether that type already exists in the Common project or whether I have to create it, and check that the web API project references it. Passing e.Message instead of e.ToString() would be a smaller edit, but messages from SQL or HTTP failures can still carry internal detail, so a fixed string is the better contract.

Replacing the text is only safe if the details still reach the log. Most blocks already log the exception, but several do not. CheckAndUpdatePhone, GetTotalCarsCompany, getCarTypeByCarCompany, bindCar and GetAlarmInfo have no logging call at all. The phone-number lookup logs "获取用户手机号异常" without passing the exception. For each of these I add a WebAPILoger.Error call that includes the exception, so nothing is lost when the reply stops carrying it.

I want to keep the reply shape stable for existing clients. The key stays whatever it is today: "error" where it is "error", and "data" where it is "data". The codes stay as they are, 0 everywhere and -10 for bindCar. In CheckAndUpdatePhone I keep the user-facing "更改手机号出错" and in GetAlarmInfo the plain "fail", just without the appended exception. Those messages already read as generic, so clients matching on them keep working. The phone-number lookup still appends "phoneNumber" after the catch, which I leave as is.

The same substitution has to happen in the other controllers that build JSON replies this way: the station queries, the login and user endpoints, and the charging endpoints. Each needs the using for Common where it is missing. I should also grep the rest of the project for remaining ex.ToString() or exception interpolation going into replies. There are probably more spots among the files I have not opened yet.

A test should force an exception in a representative action, for example by giving a bad token or mocking the data layer to throw. It should then assert several things. The reply's "code" equals the existing value. The "error" or "data" field equals the shared system-error string exactly. The reply contains no part of the exception's message or type name. It should also check that the logger received the exception object, especially for the actions where I am adding logging for the first time. Separate cases for bindCar's -10 code and for the two actions that keep their own wording would lock in those exceptions.